When opening a tariff file fails partway through loading (a bad JSON file, or an error during fix-ups or defaults), the error message appears, but the editor is left holding a broken or half-loaded model instead of what was open before. A failed open should leave the current tariff untouched.

The open handler assigns the deserialised result straight to TariffEditViewModel.Model and then runs the fix-ups such as CorrectTariffBuilderBugs and the null defaults, all inside one try block. If anything throws after that assignment, the catch only shows ex.Message and returns. Filename and Modified keep their old values, as the comment says, but Model already points at the new, partly processed object. The user then sees a filename and modified flag that do not match the tariff in the editor. Deserialisation could also return null for some files, and that null would stay in place too.

The simplest fix is to capture the current model before the try block and put it back in the catch. I do this only when the reference has changed, so a failure before the assignment (for example, during File.ReadAllText) does not fire a needless Model setter, which probably raises change notifications. I also update the comment. A test should make a load fail after deserialisation succeeds and check that Model is still the previous instance, with Filename and Modified unchanged.